The Supabase key the desktop client sends is still called the "anon" key, while the project now uses Supabase's publishable key. Every REST, realtime and auth request should send the publishable key, and tests should be able to check this against a local plain-http server.

Right now `CommandStore` adds the `apikey` header from `SupabaseConfig.AnonKey` in two places. One is the GET on `/rest/v1/commands` that loads the user's commands. The other is the shared request builder that the mutating calls use. Both also set the user's JWT as a Bearer token, and that part stays as it is. The config is moving to the publishable-key name. I could keep `AnonKey` as an alias, but then the same value would have two names. So I'm pointing both call sites at `SupabaseConfig.PublishableKey`. The same swap is needed in `RealtimeClient`'s websocket query string and probably in the auth service too.

While I'm in `RealtimeClient`, I'll fix how it builds the websocket URL. It uses `Host` and a hardcoded `wss` scheme, so it drops the port and can't reach a loopback server. It should use `Authority` instead, with `ws` when `ProjectUrl` is http. The new tests should check that the `apikey` header equals the publishable key on the commands GET and on add, update and delete requests. They should also check that the Bearer header carries the JWT that was passed in.